The COM wrapper types for page layouts and layout blocks in the FREngine namespace are sealed into single declarations. Other code cannot add members to them, such as helpers or extra properties, without editing the interop definitions themselves. The wrapper classes and their interfaces should accept additions from separate source files.

Right now LayoutClass and LayoutBlocksClass are plain ComImport classes. They implement ILayout/Layout and ILayoutBlocks/LayoutBlocks, and the interfaces ILayout and ILayoutBlocks are plain ComImport interfaces too. Because none of them is partial, any new member would have to go straight into these interop declarations, mixed in with the DispId and MethodImpl plumbing. I want that extra code in its own files. Marking the classes and interfaces partial allows this, and it changes nothing about their GUIDs, attributes or existing members. A wrapper type or extension methods could cover some of it, but extension methods can't add properties or implement interfaces, and a wrapper breaks code that passes the COM objects around directly.

The other partial parts probably come in separate files. Every part has to sit in the FREngine namespace, and no part may repeat a conflicting base list or attribute. On the ComImport interfaces I need to be careful. Adding members to ILayout or ILayoutBlocks in another part would change the vtable layout, so those additions need a close look. A test should check that the types still build and that existing calls through the COM interfaces behave exactly as they do now.